The ring group statistics unit tests use their own name for the count of member extensions. The rest of the test suite is moving to one shared name for that value, and these tests will stop building, or drift out of step, unless they follow. Please bring this test file in line with the shared name everywhere it is used, including the comments that mention it. The tests should go on checking exactly the same counts and states as they do now: this is a naming cleanup, not a change in behaviour.

Right now the ring group tests refer to the member count as NUMBER_OF_EXT. They use it in many places. The ACD, Idle, DevicesAvailable and DevicesPresent assertions on ringGroup.QueueNow compare against it. It is also the bound of the per-member loops that check agent states and the ACD, hold and non-ACD counters. One assertion uses NUMBER_OF_EXT - 1, for the point where one ACD call is still on 1002. The comments name it too: the note on injecting one record per extension, the note that every member must see the call, and the note that ringGroup2 has two members, unlike ringGroup.

The need is consistency. The value is being given the name NUM_EXTENSION, probably in a shared test base or fixture that the other changed files touch. I still need to check where the constant is actually declared, and whether a NUMBER_OF_EXT definition stays around. If this file keeps the old name once the old definition goes, it will not compile. If both names stay, they can quietly diverge. So every reference here should move to NUM_EXTENSION.

I could keep a local alias that maps NUMBER_OF_EXT onto the new constant. That would keep two names for one value, which is the very thing this cleanup is meant to end. I could also swap the constant for a literal ten, since the injected call records run from extension 1001 to 1010. That would lose the link between how many extensions the setup creates and how many the assertions expect. A straight rename everywhere is the least surprising choice. It is a mechanical textual replacement, and none of the assertion values or loop bounds change.

A few spots need care so that the rename does not change meaning. The subtraction in the Idle assertion has to stay NUM_EXTENSION - 1. The two loops that advance i twice per pass, once in the header and once inside extns[i++], keep their odd stepping. Only the bound changes, so they still check every other extension. The ringGroup2 assertions use a literal 2 on purpose, because that group has two members. They must stay literal and must not pick up the shared constant. The comment beside them should still contrast ringGroup2 with ringGroup, using the new name. I will also update the comments that mention the constant, so a later search for the old name finds nothing in this file.

Beyond this file, the definition of the constant and any other test classes that still use NUMBER_OF_EXT have to move together. Those belong to the related changes. Before I call this done I still need to search the whole project for leftover uses of the old name. Text such as the "Agent States and Hold Countersck" typo comment and the record strings are not part of this and stay as they are.

No new test is needed, because the behaviour under test does not change. What has to hold is that the project builds with the new name and that every existing assertion in these ring group scenarios still passes with the same expected counts. Those scenarios cover the offered call, the release, the overflow to ringGroup2, and the hold-and-release sequence on 1002. If any count shifts, the rename has picked up the wrong definition or a different value, and that needs looking into, not covering over.